Several level and menu tests set up "world 1's first N levels are done" by writing "LevelComplete_0_" keys into PlayerPrefs by hand, using single calls or small loops. This is repeated, noisy and easy to get wrong. The tests should express this setup in one clear, shared way.

In LevelTests and MenuTests, each test that needs finished levels first does its own PlayerPrefs.SetInt on keys like "LevelComplete_0_1". Some write one key, some two in a row, and some loop from 1 to 3, 4 or 5. The stored value is 4 in most of them and 2 in one MenuTests case. The key format and the meaning of the value (1 plus the star count) are spread across every test. If the storage scheme changes, each copy has to be found and edited.

I plan to put one protected helper on the abstract Game base, beside OpenLevels. It takes the number of levels and the stored value and writes levels 1 through N of world 0. I keep the stored value as a parameter, not a star count, so each test keeps exactly the value it wrote before, including the 2. Every caller then becomes a one-liner. Because the values written stay the same, the existing assertions should still pass without edits, for example "You have 9", "You have 4" with "9 needed", and the LoadLevel era1_03 event.